The harness's click command only works when the named script field holds a button. Some screens, such as the set chooser and the store items, keep their tappable spots as plain pictures (GUITexture fields like objectBtChoose or objectBuyButton). A command like "Script.objectBuyButton" is refused with "has no button", so those flows can't be driven. Clicking should work for picture fields too, with the same hidden checks.

Right now Click finds the i-th active object carrying the script, reads the named field by reflection and casts it to MyButton. If the cast fails it refuses. If the button is inactive or its guiTexture is disabled, it reports it hidden. It also refuses a button in the DISABLE state. Otherwise it taps the centre of the screen rect taken with the button's renderCamera. A field that holds a GUITexture directly fails the cast, so it always counts as missing. The fix is to work from the GUITexture itself, either the button's guiTexture or the field's own value. I keep the visibility check on the texture and apply the disable check only when there is a MyButton, since a bare picture has no state. There is also no renderCamera, so I pass null to GetScreenRect for pictures. I keep the same refusal messages so existing expectations still hold.

This only helps if those pictures really exist in the built scenes with distinct screen spots. So the builder has to place every GUITexture object on its own position, not only scripted ones. The tables also need to declare the picture and model children under the ChooseSet and Store templates. A test should pin three things. Clicking a visible picture field taps its centre. A hidden picture is refused as hidden. A disabled MyButton is still refused.